Hover tips are always drawn below and to the right of the cursor. They only flip above it when they would run off the bottom of the screen. Some controls need their tip shown above the pointer instead, with a literal text rather than a label lookup. One case is a control near the lower part of the UI, where a tip underneath would cover what the player is looking at or interacting with. Callers should be able to ask for that when they attach a tip.

Today `Attach` takes a GameObject, a label-or-text string and `isText`. When `isText` is false it resolves the label through `For`. It then adds or reuses a `HoverTip` and sets its `text`. The drawer places the box at the mouse plus 18 horizontally, clamped to the screen width, and plus 22 vertically. It moves the box to `m.y - h - 10` only when `y + h` would pass `Screen.height - 8`. Nothing lets a caller force the upper placement.

I'll add an optional `above` parameter, defaulting to false so existing calls behave as before, and store it as a public field on `HoverTip`. The drawer will treat `current.above` as one more reason to take the existing "above" branch. The position math stays the same and there is only one place that computes it.

The tips that want to sit above are literal strings, so `above` also implies `isText`. That saves callers from passing both flags. Because the field is assigned on every call, re-attaching to a reused `HoverTip` without `above` resets it to false. An above-tip near the top of the screen could be drawn at a negative y. I'm leaving that alone.

A test should check three things. First, `Attach` with `above` true stores the raw text without a `For` lookup and sets `above`. Second, a later plain `Attach` clears the flag. Third, the draw places an above-tip at `m.y - h - 10` even when there is room below.